Saving the configuration writes ASCII as the file declares, but any character outside ASCII in a stored value is not kept. Values with accented letters or other non-ASCII text come back changed after a save and reload. They should survive a store-and-load round trip unchanged.

Store currently builds an XmlTextWriter over the stream with Encoding.ASCII and indented formatting, then writes Doc into it. That writer hands text to the ASCII encoder, which probably turns non-ASCII characters into replacement characters rather than escaping them, so the data is lost. The comment in Store already admits this. I want to keep the ASCII output and the declared encoding, not switch to UTF-8, because other readers may rely on plain ASCII files. So I'll create the writer through XmlWriter.Create with XmlWriterSettings that set Encoding to ASCII and Indent to true. That writer emits characters the encoding cannot hold as numeric character references, which the loader will decode back to the original text.

The declared type of the local becomes XmlWriter. The rest of Store, WriteContentTo and Flush, stays as it is. Some details still need a look: whether the default settings keep the caller's stream open as before, whether newline handling or indentation differs slightly from the old writer, and how non-ASCII characters in element or attribute names behave, since those cannot be written as character references. A test should store a document holding non-ASCII text in both an element and an attribute, check that the bytes are pure ASCII, then reload it and compare the values exactly.